The `PropFree` method on `Interface` takes a bool parameter called just `b`. Its XML doc calls it the free-use state, but the bare name says nothing to someone reading calls or the body. Give it a name that says what it means. Its behaviour, the stored keys and the server payload order must not change. Do the same for other vague local and parameter names across the codebase.

At present `PropFree(int index, bool b, int propcount, ...)` uses `b` in several places. It writes `b` to the `isFree` field of both `UserAllInfo.allInfo.propDatas[index]` and `GameData.propDatas[index]`. It persists `b` through `CommonUtil.SetDataBool` under the key "Prop"+index+"Free". It also sends `b` as the second element of the `JArray` in the "PropFree" `WebItem`. Someone reading these lines has to scroll up to find out what `b` means. I'll rename it to `isFree`, which matches the field it sets. I'm choosing this over a looser name like `free` or `state` so the parameter and the data member read the same.

This is a pure rename. The data keys, the JArray order { index, isFree, propcount } and the `ondone` handling stay identical. The `<param>` doc tag has to change along with the signature so the documentation stays accurate. C# callers that pass arguments by position are unaffected. Any caller that uses a named argument `b:` would break, so I should search for one. The same cleanup applies to the sibling methods in the other `Interface` partial and to locals in other classes. No new test is needed beyond confirming the build still compiles.